The limited-time shop needs its own product list. Opening it should show only the limited-sale items and their end date, fetched from the server's limited-shop endpoint (api/ShopApi/GetLimitedShop), not the regular shop's catalogue. It should keep the same purchase and retry behaviour as the normal shop.

LimitedShopManager inherits all its loading from UIShopManager and only overrides SetDataToScrollView, which passes ShopDto.EndDate to each row. It also imports Burst.Shared.WebApi.Shop, which is on its way out. The base class is moving to a single GetProductList that calls ObservableAPI.GetApiAsync<ShopDto> with a path string, and is gaining a protected virtual property for that path that defaults to "api/ShopApi/Get". So the subclass only has to override that property with "api/ShopApi/GetLimitedShop" and drop the stale import. I considered shadowing GetProductList in the subclass instead. That would repeat the subscription to OnSuccess and OnGetProductListFailed, and the private method cannot be overridden anyway. A path hook keeps one fetch and one error path.

One edge case: the failure notice retries through GetProductList, so a retry has to hit the limited endpoint again. The limited response also has to deserialize as ShopDto with EndDate filled in. A test should pin down that the limited shop requests GetLimitedShop on start and on retry, and that the base shop still requests Get.